Every board returned by Baseboard.EnumerateBoards comes back with no DeviceID. Win32_BaseBoard has no such property, so the value is always lost. The motherboard device identifiers, such as "Motherboard 1" and "Motherboard 2", should be filled in for each board in enumeration order. Callers rely on that field to tell boards apart.

Right now EnumerateBoards walks only searcher2, the Win32_BaseBoard query. It reads obj["DeviceID"] inside a try with an empty catch. Win32_BaseBoard carries no DeviceID, so the read fails quietly and the property stays unset. searcher1, which queries Win32_MotherboardDevice, is declared but never read, and its doc comment says exactly that. The two classes share no key I can join on here, so I pair them by position. For the board being built, boards.Count is its index, and I take the Win32_MotherboardDevice instance at that same index from searcher1 using Cast and ElementAt. That needs System.Linq. I also rewrite both comments so they describe the pairing.

This re-runs searcher1.Get() once per board. That is acceptable for the handful of boards a machine has, but I could hoist the call out of the loop. If there are fewer motherboard devices than boards, ElementAt throws, and the existing empty catch leaves DeviceID unset. The test should seed two Win32_MotherboardDevice records next to the two boards and assert that boards[0] and boards[1] get "Motherboard 1" and "Motherboard 2".